The message event on the GPS service, the engine sound player and the ELM327 communication class is spelled "ServiceMassageReceived". It should read "ServiceMessageReceived" everywhere it is declared and subscribed. The typo is confusing to read and awkward to search for, and it ends up in every new subscriber.

GpsService declares a public event ServiceMassageReceived. It starts with an empty handler, so Invoke runs even with no subscribers. The service raises it with "GPS connected." right after LocationServiceConnected fires. The engine sound and ELM327 classes carry the same misspelled event. The Android service that owns GS keeps a GS_ServiceMassageReceived field and detaches it on destroy. That service also has a local MassgeText in the notification code. I am renaming all of these together. An event rename is a compile-time break, so keeping the old name as an alias would only keep the typo alive.

The event types, the payloads and the ordering (connected event before the status message) stay as they are. Inside GpsService only the declaration and the single invoke change. Every other subscriber or unsubscriber still needs a look, probably the activity or view-model that shows these messages. A build catches any I miss. A quick test should check that subscribing to ServiceMessageReceived still receives "GPS connected." after LocationServiceConnected.